The battle code has generic or unclear local and parameter names: `num` in `BattleDropManager.PlayDropBox`, and `flag`, `transform`, `gameObject2` in the skill classes. They make spawn and wait logic hard to follow. Rename them so each says what it holds, with no change in behaviour.

In `PlayDropBox` the parameter `num` is the number of drop boxes to spawn for a target. It controls the early return on zero, the tighter 0.5 spread and same-time fall when it is below 5, and the loop that reuses or spawns boxes. "num" says nothing about what is being counted, so I'm renaming it `boxCount`. I'm not restructuring, because the comparisons and offsets have to stay exactly as they are. It's a method parameter, so positional callers are unaffected. Callers using a named argument `num:` would break, so I need to search for those.

The same kind of cleanup is going into the skill classes. `flag` becomes `isAnyTargetUnitMoving`, and the bone and prefab locals get descriptive names. Since this is a pure rename, no test should change outcome. Existing drop-box behaviour at 0, 4, 5 and more boxes should give the same results, and the project should still compile.